When the server's state reply for the Monkey game leaves out the "die" or "error" keys, the client stops handling the reply and the history never appears, even though nothing is wrong. The same happens when a kick arrives without a "kickMsg". A missing key should count as absent. The offline check, the error display and the kick handling should go on working when their keys are present. This matters because servers often leave out fields they have no value for, and the player should still see results and history.

In MonkeyMain, the state-reply handler reads keyValuePairs["die"] and keyValuePairs["error"] through the indexer, then compares the result to null. On a Dictionary<string,string> the indexer throws KeyNotFoundException for a missing key. It never returns null for a missing key, so the null checks can never catch the missing-key case. A reply that only carries history and result therefore dies before the history is shown. Both kick branches, the auth one and the state one, guard "kick" with ContainsKey but then index "kickMsg" directly. A kick without a message throws when it should show the "kick reason not specify" notice.

The fix is to test ContainsKey before each indexer read and keep the existing null and empty checks, since the server may still send the key with an empty or null value. For kickMsg, a missing key should take the same branch as an empty one. TryGetValue would work too, but the kick condition already uses ContainsKey, so I'll use the same style in both files. The evaluation order must stay as it is: die returns to GameContent, error only displays, and kick follows. WukongMainController has the same pattern on Result_auth and Result_detail and needs the same guards.

A test should feed GetMonkeyResultResult a reply with only slotArcadeResult history and check that the history entry renders. Another should send kick=1 with no kickMsg and check that the generic notice appears. Existing tests for die and error should still pass.